The extension editor does not build against the shared resources model. It refers to option kinds with an older prefixed naming that the shared option-type enum does not have. That enum only knows boolean, number and string options, while the editor also needs file, folder, section-label and list options. Its error logging also uses a log level name that does not match.

The editor should compile against the shared enum and logging as they stand. All seven option kinds should be available there, so section headings and list options can be created, shown and edited again.

Today this row code decides its behaviour by comparing the option's type against members named eExtOption_Label and eExtOption_List. It disables the extras and name inputs for a section row and reports that labels have no extras. It swaps in the list extras layout and a ListExtras helper for list options. It refreshes that helper when listItems changes. Its two layout-failure paths log with eLog.error. The shared eExtensionOptionType in SolbeTec.Resources only declares Boolean = 0, Number = 1 and String = 2. None of those prefixed names resolve, and the logging call probably fails the same way because the level is spelled Error there.

I could add a separate editor-local enum carrying the prefixed names. That would split the option type in two, though. GMExtensionOption.optType is the shared type, and Option.optType is compared directly, so a second enum would need casts or conversions everywhere. The cleaner fix is to extend the shared enum with File, Folder, Label and List as 3, 4, 5 and 6, after the existing values. Then I point every editor reference at those plain names. Keeping 0 to 2 untouched matters, because existing options are probably stored by number, and renumbering would silently change their kind.

The same rename has to happen everywhere the editor switches on the kind. That includes the variable-helper factory, which maps Boolean, Number, String, File/Folder, Label and List to their helpers. It also includes the place that creates new section entries and gives them the Label type. The log calls here move to eLog.Error. Anything else in the project that still uses the prefixed names or the lowercase level needs a search, since a missed one just keeps the build broken.

Behaviour should otherwise stay as it is. Labels still disable their inputs and return false for having extras. Lists still get the list extras layout and the ListExtras helper, and every other kind falls to the default layout. A test should fix the numeric values of all seven members. It should check that a Label row reports no extras and that a List row builds the list extras window. It should also round-trip an option of each new kind through save and load, to confirm the stored number maps back to the same kind.